The Initialize-* model cmdlets, such as Initialize-VcfCbNsxtUpgradeUserInputSpec, declare their verb through `VerbsCommon.Initialize`. That is the wrong verb group, and the module probably won't build because of it. These cmdlets should use PowerShell's standard Data verb group. Users should still call them by the same Initialize-VcfCb*/Initialize-VcfOps* names.

`InitializeVcfCbNsxtUpgradeUserInputSpec` takes its verb from `VerbsCommon.Initialize` in its `Cmdlet` attribute. In the PowerShell SDK, "Initialize" belongs to the Data verb group (`VerbsData`), not the Common one. So the reference is probably unresolved and breaks compilation, or at best points to the wrong verb category. The same pattern repeats across many Initialize-* model cmdlets in both the CloudBuilder and Ops namespaces, so I am fixing them all together.

Switching to `VerbsData.Initialize` is the minimal fix. It yields the same verb string, so the cmdlet name, `ConfirmImpact.None`, the `OutputType` and the class all stay as they are. I am not replacing the constant with a literal "Initialize" string, because the SDK constants keep the verb tied to the approved list. The odd lowercase nouns like "VcfOpsscope" are a separate question, and I am leaving them alone.

Other Initialize cmdlets not covered here still need a look for the same pattern. A test should confirm the module builds and that Initialize-VcfCbNsxtUpgradeUserInputSpec is exported under that exact name with the approved "Initialize" verb.